Several names in the serial communication class mislead anyone reading the code. The method that unregisters callbacks is called removeStatusChangeHandler, although it removes both the status and the preset handler, and it breaks PascalCase. DisableComPortSearch sounds like an action but only reports a flag. A local variable is misspelled BytesRed. The names should say what the code actually does, with their doc comments and callers kept consistent, and no behaviour should change.

SerialCom keeps two static callbacks, _OnStatusChanged and _OnPresetChanged. The removal method takes a SetConnectionState delegate and a ChangePreset delegate and detaches both, yet its name mentions only the status handler and starts with a lowercase letter. I am renaming it RemoveStatusAndPresetChangeHandler so the name covers both delegates. The doc comment on the static fields points to the old name, so it changes too. The main form's FormClosing handler calls it, and that call must follow. I am keeping one method for both delegates rather than splitting it into two, because the form always unregisters both together when it closes.

DisableComPortSearch only returns disableDSPsearch, so the name reads like a command to disable the search. IsComPortSearchDisabled makes it a question. The polling loop in GetComConfig breaks on it, and the comment on that loop names it, so both need updating. According to the updated doc comment, the flag is set either by the /DISABLEDSPSEARCH argument or when the user chooses to work offline. I am only adding that to the summary; the assignment itself stays as it is.

In the read path, BytesRed becomes bytesRead, lower camel case like a local should be. The logged text stays the same. While I am doing this I am also tidying unclear names and redundant casts in callers, such as ponder and eqChannels. The members are public, so every other caller probably needs a look and a rebuild. A test only has to confirm that the code compiles and that closing the form still detaches both handlers.